Several MR01 panel tests build warehouse documents as bare rows of mg_velsavik, with no store and no document type. Real MR01 documents always carry both, and the panel's list probably shows only documents that have them. So these tests either pick a row that is not on screen or exercise a state users never reach. They should seed documents the way MR01 really holds them, so the panel lists them. When a document is missing from the panel, the test should say so plainly rather than fail somewhere further on.

The rozlan test and the print-reason test create the document under test with only the columns the scenario cares about. In the rozlan test that is id_mg_velsavik_mm. In the other it is osoba_print, time_print and id_ks_faz. Neither sets id_mg_magazyny or id_mg_dowody. Then they open MR01 and select the row by id. If the panel's query joins or filters on the store and the document type, which is probably the case, the row never loads. The selection then misses, and the later routine runs against whatever row happens to be current.

For each test I insert its own store into mg_magazyny, each with a distinct code ('RZL', 'DRK') so the tests don't collide. I give the selected document that store and the id of the RWKOM type, looked up by typdo. I use a subquery rather than a hard-coded id, because ids differ between databases. If RWKOM were missing, the subquery would give NULL and the row would quietly drop out again, so that seed still needs a look.

In the rozlan test only the chosen document gets a store and type. The settlement documents first, second and other are never selected in the grid and are probably checked by query, so they can stay bare. Before selecting, the print-reason test calls M1Shipped.Listed(panel, document), which checks that the document really appears in the panel. That way a filtering change fails at that point with a clear cause.

The same pattern goes into the other MR01 test files: the numbering, KP, print and scan tests, and the delete and archived-month tests, which use PWKOM. It relies on the Id helper there accepting name/value parameters. The tests should pin down that the seeded document is listed and selected before any panel routine runs.